The @RISK resources menu still opens its getting started, transition, installation and automation guides through the old GalvatorHTTP link names. The shared link catalogue is being reorganised under new names, and other products already point at the renamed help entries. This menu needs to follow so it keeps opening the right guides. If it doesn't, it stops building or sends users to outdated help pages.

Today the four Display…Guide methods in ResourcesMenuCommands pass GUIDE_GETTING_STARTED, GUIDE_TRANSITION, GUIDE_INSTALL and GUIDE_XDK to WebUtil.OpenWebLocation, along with the context language and the UseTestHelp flag. The GalvatorHTTP set is being renamed across products. Elsewhere the Evolver resources menu and the licensing UI already move to HelpLicenseInstallationGuide, HelpEvolverAutomationGuide and similar names, and the old names probably go away. The direct fix is to swap each member for its product-specific counterpart: HelpAtRiskGettingStartedGuide, HelpAtRiskTransitionGuide, HelpLicenseInstallationGuide (shared with Evolver and the licensing UI) and HelpAtRiskAutomationGuide. I could add aliases for the old names instead, but that would leave two names for each link.

The language and test-help arguments stay as they are. Only the link key changes, so lookup behaviour is untouched. DisplayXDKHelpFile and the other members of this class still need a look to see whether they use renamed entries too. A test should check that each of the four methods resolves, through WebUtil.GetHTTP, to the expected @RISK guide. It should also check that the installation guide matches what the licensing UI opens.